Reading a controller's battery level or polling keystrokes through the XInput wrapper fails at runtime because the functions cannot be found in the library they are bound to. Battery status and keystroke input should work for connected controllers so the app can show charge levels and handle button events.

Right now XInputGetBatteryInformation and XInputGetKeystroke are bound with DllImport to XINPUT9_1_0.dll, the same library as XInputGetCapabilities. As I understand it, that older library only exports the core state, vibration and capabilities entry points; battery information and keystrokes came in later XInput releases. So the first call to either probably throws EntryPointNotFoundException rather than returning an error code. The fix is to bind just these two functions to xinput1_4.dll, which exports both.

I considered moving every import to xinput1_4.dll for consistency, but XInputGetCapabilities already works against XINPUT9_1_0.dll, so I leave it alone and only touch the two broken bindings. The catch is that xinput1_4.dll ships only with Windows 8 and later, so on older systems these two calls will raise DllNotFoundException; callers probably need to catch that and treat battery and keystroke data as unavailable. A test should call both functions against a connected controller and confirm they return a status code instead of throwing, and that XInputGetKeystroke with nothing pressed reports an empty result.